The validation rule names are inconsistent across carriers. GLS uses names like NieDluzszyNiz_NazwaOdbiorcy, and DPD uses bare field names like OdbiorcaAdres, even where two carriers check the same limit. The rules should read uniformly so that one maximum-length rule per recipient field serves every carrier.

In the GLS validation, the switch on r.Regula handles two length checks. NieDluzszyNiz_NazwaOdbiorcy tests AdresOdbiorcy.Nazwa1 against Parametr1, and NieDluzszyNiz_UlicaDom tests AdresOdbiorcy.Ulica. Each reports GetOpis() plus the helper's message. DPD meanwhile checks the street/house/flat length under OdbiorcaAdres, so the same concept has two enum members, and the naming gives no hint that it is a maximum-length rule. I'm renaming the RegulaWalidacji members to a consistent subject-plus-MaksymalnaDlugosc pattern. That gives NazwaOdbiorcyMaksymalnaDlugosc, NazwiskoOdbiorcyMaksymalnaDlugosc, NazwaFirmyOdbiorcyMaksymalnaDlugosc and UlicaDomLokalOdbiorcyMaksymalnaDlugosc. GLS and DPD then both use the shared UlicaDomLokal member. I'm not adding an alias or keeping the old names, because duplicate members would perpetuate the confusion.

The GLS check bodies stay as they are. Only the case labels change. I still need to look at how rules are stored. If they are persisted by numeric value, the numbering of the merged members matters. If they are stored by name, existing configuration needs migrating. GetOpis descriptions on the renamed members should probably be reviewed. A test should confirm that each renamed rule still triggers its check, and that the shared street rule works for both carriers.